The combat-tweaks debug panel keeps resetting attacks on every GUI pass whenever the medium or hard parry radius or perfect-parry angle differs from the easy values. That happens even when nobody touches a control. Once the tiers are tuned differently, the reset fires constantly and testing parry behaviour becomes impractical.

Separately, pressing one of the Toggle buttons leaves a horizontal layout group open for that frame, which can unbalance the layout.

The panel should reset attacks only when a parry value actually changes during that pass, and the toggle rows should keep their layout groups balanced.

Before the parry buttons are drawn, the panel stores only the easy radius and the easy angle in e_Radius and e_Angel. The check after the buttons compares all three tiers against those two easy values. As soon as MediumRadiusForParry or HardAngelForPerfectParry legitimately differs from its easy counterpart, the condition is true on every pass and ResetAttacks runs continuously. The comment above the check even describes this behaviour. The fix is to also store the medium and hard radius and angle up front and compare each tier with its own stored value, so the condition means "something changed this pass".

I could drop the snapshots and reset on every button press instead. But the comparison already works for easy, and a per-tier snapshot keeps the logic local and easy to extend. Comparing floats with != is fine here, because a button either changes a value or leaves it exactly as it was.

NiceButton opens a horizontal group with BeginHorizontal and then returns true as soon as Toggle is clicked. That early return skips the EndHorizontal call, so the Begin/End calls are unbalanced on that frame. I will close the group before returning and update the summary comment to match.

The same two bugs, the easy-only comparison and the unclosed group, probably appear in AngelAnimationDebugUI, and the unclosed group in CombatEffectsDebugUI's NiceButton, so they should be fixed together.

A test should check three things. With distinct tier values and no input, ResetAttacks is not called. Changing any single tier's radius or angle triggers exactly one reset. Clicking Toggle produces no layout mismatch errors.